Our custom report CSV export writes fields that spreadsheet tools and standard CSV parsers misread. Embedded quotes in text come out backslash-escaped, and numbers can be written with a locale-specific decimal separator. Exported values should round-trip correctly in standard CSV readers no matter which culture the server runs under.

The formatting routine wraps strings in quotes and escapes any inner quote with a backslash, so a"b becomes "a\"b". Standard CSV readers don't treat backslash as an escape. They expect an inner quote to be doubled, so the current output breaks field boundaries or leaves stray backslashes. I'll double the quotes instead and update the comment to match, keeping the outer quoting as it is. Separately, anything that passes double.TryParse goes out through string.Format with the current culture. On a machine with a comma decimal separator that writes 1,5, which splits into two columns. Passing CultureInfo.InvariantCulture fixes the output.

The TryParse check itself still uses the current culture. I'll leave that as is for now but note it. The DateTime branch probably deserves a look too. Tests should check that a"b comes out as "a""b", that an empty string gives "", and that 1.5 formats as 1.5 under a comma-decimal culture such as de-DE.